In the AdMob helper, the private method that builds and loads the banner ad view is named getAdAction. The name is camelCase, against C# conventions, and it suggests an action rather than a view factory. It should be renamed so it reads clearly and matches the rest of the codebase.

The private static method getAdAction takes a FrameLayout container and an ad unit id. It computes an anchored adaptive banner size from the container's context, constructs an AdView, and returns it, per its doc comment "Loaded AdView instance." Both paths in the calling method use it: the immediate path when UserMessagingPlatform reports CanRequestAds, and the deferred path inside the ConsentInfo callback. The problem is purely naming. It is lower camelCase, unlike the PascalCase method naming C# expects, and "Action" misdescribes something that creates a view.

I'll rename it to CreateAdView and update both call sites so behaviour is identical. Because the method is private, nothing outside this class can reference it. No related edits in other files are needed, since nothing outside this class references the method. No behavioural test is needed beyond confirming the build passes and banners still load on both the consented and deferred-consent paths.